The local that holds the currency mapping form's result is named `statu`, which reads as a typo and slows anyone reading the logging logic. Rename it to a clear English word so the code says what it holds. Behaviour must stay exactly the same.

After `m_hCurrency.ShowDialog()` returns, the method copies `m_hCurrency.State` into a bool called `statu` and then disposes the form. It then branches on that value to fill in the currency log entry. The true branch writes a completion message with `LogType.Message`. The comments say a false State, which includes closing the form without finishing, logs an error with Stop. The truncated name is the only thing wrong. It echoes the `State` property it is copied from, so `state` is the natural choice and keeps the link to that property obvious.

The local is only used inside this method, so renaming its declaration, the assignment and the `if` condition covers every use. The order of reading State before `Dispose()` stays the same, and so does every log field. Other handlers in the project probably use the same misspelling and are worth a look, so the naming stays consistent. Because behaviour does not change, there is nothing new to test beyond the project still compiling. Any existing check that both the completed and the abandoned mapping outcomes log correctly should still pass.